Several jobs of the GPS/EXIF library give wrong results. Reading a photo's GPS date ("gps") does not read that photo's own tags. Batch writing builds file paths with a hard-coded backslash, so it fails where the separator differs. A photo with no usable date or coordinates is not flagged as an error. Reading a points list drops its last line. Each job should give correct, portable results on real photos and track files.

In ReadXDateTime the "gps" case calls ReadGpsDateAndTimeStamp(Lgn) without opening filepath, so it reads whatever photo is loaded, or none. It then only assigns ReadXDateTime and falls through past End Select into the generic code, which probably overwrites the result. I'll open the photo, read the stamp, close it and return directly, so the temporary file does not stay behind. A test should write a GPS date, close, then check that ReadXDateTime(p, "Gps") gives it back. In the batch writer, Cols(7) & "\" & Cols(0) breaks on systems whose separator is not a backslash. IO.Path.DirectorySeparatorChar keeps the folder-plus-name shape of the columns. Path.Combine would also do, but this is the smallest change. frmEXIF's GetLwFilePath needs the same fix.

DetectCrdToWrite clears the result when the date is _DateTimeNull or ValOK is False, yet it sets errImg to False. Callers then treat a photo with nothing to write as fine, so it has to be True. The file-list reader reads one line before the loop and the next one at the bottom. Because the loop checks EndOfStream at the top, the final line is read but never processed, and a one-line file yields nothing. Reading the line at the top of the loop body fixes both. A header line still fails to parse and discards the whole array, as the catch comment says. Tests should check that the last track point appears in the batch output.